The local variable that holds the per-user BatchSync data folder is called `fileheader`, which misleads readers because it is a directory path, not a file header. Rename it wherever it appears so the code that builds the debug log path reads clearly.

This property getter builds the BatchSync folder under LocalApplicationData and stores it in a local named `fileheader`. It creates the folder if it is missing, then joins it with today's date plus "_debug.txt". The name suggests a file prefix or a header, but the value is a directory. That makes the later Path.Combine look like string concatenation onto a file name. I'm renaming it to `appDataFolder`. This is purely a rename: the path, the directory creation, and the per-day file name that is evaluated on each write all stay the same.

The same misleading name sits in the exception writer `storeException`, in the supplier map path getter, and in `Save`, so I rename it there too for consistency. I'm not pulling the repeated folder logic into a shared helper here. That would be a larger refactor than this naming cleanup needs. No behaviour changes, so a build is enough, and no new test is needed.